Entering a city region in the host environment does not work. RegionMapSystem expects to load the city's 3D prefabs (main scene, 3D character, finger gestures, ground plane), and it expects the region camera to sit under a root object that the third-person camera moves. None of these exist today, so the region cannot come up. The host should supply them so the region can be entered.

Right now the prefab registration only covers login, logo, earth-load and battle panels, so any prefab load under "Region/" finds nothing. BuildRegion creates a flat "RegionCamera" scene object carrying a Camera, alongside RegionStoryMgr and MiniMap. The third-person camera logic probably looks up a parent root and moves that rather than the camera itself, so a top-level camera leaves that lookup empty.

For the prefabs I register four empty GameObjects, MainCityScene, MainCityScene_Character3D, MainCityScene_FingerGestures and MainCityScene_Plane, each named from the text after the slash in its path. I make them inactive so they stay out of the scene and only serve as templates to instantiate. An empty object is enough unless the region code later looks for child components; that still needs a check. For the camera, SceneObject("RegionCameraRoot") becomes the root, and a new "RegionCamera" with a Camera component is parented under it, so it is still findable by name. A test should enter a region and confirm that all four prefabs instantiate and that the camera's parent is RegionCameraRoot.